The measured HTML height is meant to come back in millimetres, like every other size in this browser extensions class. Instead it comes back in points, so it is about 2.8 times too large. Page and fragment heights built from it come out wrong. The value should be a real millimetre figure.

The class summary says its sizes are in millimetres and that Chrome measures in CSS pixels. The measuring method takes `size.Height` from `chromeClient.MeasureHTML`, multiplies it by 0.75, and floors the result at `MinHeight`. A factor of 0.75 turns pixels into points, so 200 px becomes 150, which is in the wrong unit for this class. At 96 px per inch, one pixel is 25.4/96 mm, about 0.2646. I will switch to the `MillimetersPerPixel` factor so 200 px gives about 52.9 mm. I should check that it is defined with that value. Using the named factor is better than putting another magic number inline, and I will update the summary and the inline comment to say millimetres instead of points.

The heights are now much smaller, so the `MinHeight` floor will apply more often. It is compared in the same expression, so it is probably in millimetres too, but I should confirm that. Callers that may have compensated for the old point values still need a look. A test should check that 200 px gives about 52.9 and that very short content returns exactly `MinHeight`.